Many source files in the MailExaminer project carry long blocks of using directives for namespaces that nothing in the file references anymore: TORTEZA, SuperGrid, MVP and SysFramework helpers, and others. A few directives import what are probably classes rather than namespaces, such as ExportOptions and Column_Display, in the plain form. The clutter hides each file's real dependencies, produces analyzer and compiler noise, and keeps references to libraries that may be going away. Each file should import only what it actually uses, and the class-level imports should be in a form the compiler accepts.

In this file the References region imports more than forty namespaces: TORTEZA.MailXaminerCommonUtility, the ISearch family, SuperGrid and its Style namespace, the DotNetBar Metro and PowerTaskDialog controls, and a phase2 block of MVP contracts such as MVPControllerInterface, CallBackContracts and TORTEZA.MVPCommon.ViewResult. That last one also appears as a near-duplicate with different casing, TORTEZA.MVPCOmmon.ViewResult. As far as I can tell, the file's code only needs Table_Column, SysMessagingItems, FileSystemItems, MailExaminer.Classes and MailExaminer.Forms, Logger, SelriVel.Tools.SearchUI, DevComponents.DotNetBar and its Controls, System.Resources and System.Security. I'll drop the rest instead of commenting them out, because dead directives are exactly the noise I'm trying to remove.

MailExaminer.Forms.ExportOptions looks like a class that holds nested types or static members, not a namespace. A plain using directive can't name a type, so I'll switch it to using static, which brings those members into scope without qualifying each one. The same pattern applies in other files: MailExaminerManager.MailExaminerManager, Column_Display and Mail_DataStore all become static imports. I'm not going to rewrite call sites to fully qualified names. That would touch far more lines for no benefit.

The risks are that extension methods or attribute types resolve through a namespace that only looks unused, and that removing an import breaks the resolution of an ambiguous short name. I'll remove directives per file and rebuild each time rather than in one sweep. While in these files I'll also delete the unused IsTreeNodeCheckUncheckManuallyCalled field. There's no behaviour to test here. The checks are a clean build of the whole solution with no new errors, and no unused-using warnings left in the files I've touched.